The test helper that acts on the next modal dialog of a given type sometimes picks up a stale window of that type that an earlier test left open and visible. The test then drives the wrong form. The helper should only ever act on a dialog that is actually open modally right now.

`onDialog<T>` starts a `Timer` with a 100 ms interval. On each tick it scans `Application.OpenForms` and acts on the first form that is of type T and `Visible`. That works while tests clean up after themselves. But when an earlier test leaves a form of the same type shown, for example a non-modal screen opened with `Show()` in the same process, the timer finds that form first. The action then runs against it instead of the dialog the current test is about to open.

The narrowest fix is to also require `f.Modal`, since the helper exists to handle screens opened with `ShowDialog`. I could close leftover forms between tests instead, but that is broader and depends on every test's teardown. I'll update the doc comment to say that leftover forms of the same type are ignored. The catch is that any caller that relied on `onDialog` matching a form opened non-modally would stop matching, so existing uses still need a look. A test should leave a form of type T visible but not modal, open a modal one, and check that the action receives the modal form.